The finishes builder has local variables with meaningless names, such as num, flag and flag2. They appear in the loop that splits a group of solids across DirectShapes and in the method that extrudes a region's loops into a solid. The nearby comments have to explain what each one holds, and because num means a slice index in one place and a thickness in feet in another, the code is easy to misread. I want these locals given descriptive names in the same Spanish style as the rest of the file. Behaviour must stay exactly the same.

Today the shape-building loop keeps an int num. It starts at 0, takes solidos.Skip(num).Take(SolidosPorElemento) for each new DirectShape, and moves forward by SolidosPorElemento whether or not CreateElement returned null. Further down, the extrusion method reuses the name num for a double, (abajoM - arribaM) * PiesPorMetro. It rejects the solid when that value is below 0.0001 and passes it as the extrusion distance in both CreateExtrusionGeometry calls, including the fallback that keeps only list[0]. The same method uses flag for "no loop accepted yet" and flag2 for the result of IsCounterclockwise(XYZ.BasisZ). The comments already exist to make up for these names. That is the real problem: the meaning sits in prose instead of in the identifiers.

I'm only renaming, not restructuring. Turning the while loop into a for loop, or pulling the orientation logic into a helper, would be reasonable, but it would change the control flow and make the review harder. I'll use inicio for the slice start, espesor for the thickness, esPrimero for the first-loop state and antihorario for the counterclockwise result. These fit the Spanish names around them, like solidos, lazos and categoria. The same pass is renaming num in ContractDocuments to cambios and restauradas, so the style stays consistent. I'll also update the two comments that name the old variables so they say inicio and esPrimero.

The subtle part is the orientation test, antihorario != esPrimero followed by Flip. It has to stay an inequality between the two booleans. The first accepted loop ends counterclockwise and every later loop ends clockwise. esPrimero must still be cleared only after a loop is actually added, and a null loop must still return null only while esPrimero is true. The threshold 0.0001 and the negative-thickness rejection stay as they are. Since espesor is used in three places (the check and both extrusion calls), I have to change all of them. The same goes for inicio in the loop condition, the Skip call and the increment. Any occurrence I miss would fail to compile, so the compiler protects me here rather than letting a bug slip in silently.

Nothing outside the method bodies changes. These are locals, so signatures, callers and the res.Elementos counting stay the same. I should still check the rest of the file for other num or flag locals that the comments refer to, so the naming is consistent everywhere.

For tests, I'd pin down behaviour that a careless rename could break. One test takes a group with more solids than SolidosPorElemento and checks that it produces the expected number of slices and that no solid is dropped or duplicated. Another checks that the thickness for arribaM 0.10 and abajoM 0.15 is about 0.164 ft, and that a reversed pair returns null. A third checks loop orientation: the outer loop ends counterclockwise, holes end clockwise, a failing first loop aborts the solid, and a failing later loop is skipped.